The HLM_ECO_Ref_Des accessor on the tables collection still returns a proxy type with the old Hlm-based class name. The HLM-named proxy classes now use Taltetra in their type names, so this accessor has to point at the renamed type. Its public property name should stay HlmEcoRefDes, because callers depend on it.

The HlmEcoRefDes property, tagged with OriginalName "HLM_ECO_Ref_Des", is declared with the type HorizonsManufacturingSuiteDictionary.HlmEcoRefDesTable and returns that type's _Instance. The companion work renames the HLM-bearing proxy types to Taltetra forms, for example Z69TaltetraCostCenterSetupDupTable, EcoAddTaltetraItemAddonRecordProcedure and ZConvertTaltetraItemAddonCS2Procedure. Once the ECO ref-des table class is renamed to TaltetraEcoRefDesTable, this accessor will no longer compile unless its declared type and its _Instance reference follow.

I'm changing only the type on the property and in its getter, and I'm keeping the property name HlmEcoRefDes and the OriginalName attribute. The sibling edits keep their property names too, and one neighbouring comment notes that member names are public surface, so renaming them would break callers. A test should resolve HlmEcoRefDes and check that it returns the TaltetraEcoRefDesTable singleton. I still need to search the rest of the project for any leftover references to HlmEcoRefDesTable.